The gradient components in the DisplayComponents plugin no longer line up with the current Grasshopper 2 SDK. Gradient From Interval and its siblings still use the older access, requirement and rank values and pull in a long tail of namespaces they never use. Bring them up to date so the plugin builds cleanly against the current API. The components should keep their inputs, default values and behaviour, but take part in the current access and requirement model and carry the standard rank. This keeps the plugin loadable and maintainable as Grasshopper 2 moves on.

GradientFromInterval registers itself with Rank.Reflective. It declares three inputs. The first is an interval that defaults to 0 to 1. The second is a list of colours with Access.List, defaulting to four OpenColor swatches from Lime4 to Blue7. The third is an interpolation enum that defaults to Progression.CColumb. All three use Requirement.Needed. The file also imports many namespaces it has no use for, such as the Etching, Serialization, Pointer, Config, Menus, Geometry.Defaults and Naming ones. That clutter probably only hides which dependencies the component really has, and it breaks the build if any of those namespaces have moved.

I am aligning it with the vocabulary the SDK uses now. List access becomes Access.Twig, Requirement.Needed becomes Requirement.MustExist, and the rank becomes Rank.Normal. I am also removing the dead usings and keeping the ones still in use: Parameters, Eto.Drawing, Extensions, Numeric, Data, Eto.Forms and Rhino.Geometry. I am not adding compatibility shims or aliases. A single, uniform vocabulary across the Gradients folder is easier to read than a mix of old and new names. The sibling files move the same way. GradientFromGrips, GradientFromFunctions, DissectGradient and EvaluateGradient each get the same rank and requirement updates, GradientFromGrips's list inputs switch to Twig, and DissectGradient's list outputs also switch to Twig. The other files still need a look so nothing is left on the old names.

The defaults, names, nicknames, descriptions, subcategory and ordering index of 1 should stay exactly as they are. Whether Twig access treats branches the same way List did, and whether MustExist rejects empty input the way Needed did, is an inference on my part. I need to check both against the process code that reads the colour list. A test should build the component and check that its inputs keep their defaults, including the four colours. It should then check that an interval and a colour list produce the same gradient as before, and that a missing colour input is still reported rather than silently producing a gradient.